The surface-element coverage dialog (FrmPovData) does not build. It calls a routine to draw its model preview that does not exist. The coverage menu splits each value with a conversion that is not valid VB. It also imports a namespace that probably no longer resolves. The dialog should show a small preview of the element's axis, with one marker on its left side and one on its right. Each marker is filled with the colour of the coverage chosen for that side and labelled with that coverage's name. The menu should list each coverage by the part of its value before the colon.

The form already calls DrawModelComm() after it sets up its state, but the class has no such routine, so the project stops at that call. The menu-building loop splits each entry of mas_vals with CChr(":"), which is not a VB conversion function; CChar(":") is what turns the string into the separator character. The bare Imports psm_atm probably no longer resolves, while psm_atm.obmevel and the obmevel.psm_knl imports still cover what the form uses, so I drop it.

DrawModelComm should use the fields the form already has: the axis endpoints x1, y1, x2, y2, the marker radius pRM, the bitmap BitMaket, the picture box cBox, and pLF and pRT. The last two are most likely what the click handling hit-tests to tell Ln_Left from Ln_Right. So the routine has to store the two marker centres in pLF and pRT as well as draw them. I take the axis angle with Atan2 and put each marker 3*pRM from the axis midpoint, perpendicular to the axis. Screen y runs downward, so the model's left side (LnAng minus 90 degrees) lands at a +90 degree offset on screen. I put that in a comment, because it looks backwards. I get the bitmap through psm_function_system.CreateOrGetBitmap sized to cBox rather than making a new one each time, so redraws reuse it. The fill comes from GetColorPov, so the colours match the rest of the dialog.

For edge cases, I exit early when Ln or psm_Vars.LastEditPov is Nothing, and when the bitmap cannot be made. PovLeft or PovRight may be Nothing, so I concatenate each with "" before passing it to GetColorPov and DrawString. I dispose the Graphics, then assign the image and invalidate cBox so the preview repaints. A zero-length axis gives Atan2 of zero, which still places the markers sensibly.

A test should open the dialog with a known element and check that pLF and pRT sit symmetrically about the axis midpoint, each about 3*pRM away. For a left-to-right axis, pLF should have the larger screen y. cBox.Image should be set. It should also check that each menu item's text is the part of its value before the colon.